On the department ledger entry screen, changing the construction period or the department reloads the grid straight away, so any edits not yet saved are thrown away without warning. After saving, the grid keeps showing the pre-save state rather than what is now stored. Also, deleting a row that was added but never saved only hides it, and it may still be written on the next save. The user should be asked before unsaved edits are discarded, with the choice to stay put. The screen should show the saved data after saving, and deleted new rows should not be saved.

Right now the period control numUDConstPro and the department combo cmbDepartment each have a change handler. The handler detaches events with SetControlEvent(false), rebuilds what it needs and calls DataDisplay. Neither handler looks at m_bChengeAns, the flag that records unsaved edits. So a stray click on the period spinner or the department list quietly discards work. The form already clears m_bChengeAns after the initial load and after a successful save, which means the flag can be trusted as the "dirty" signal here.

I'll put a Yes/No confirmation at the top of both handlers, shown only when m_bChengeAns is true. Refusing a switch means putting the control back to its old value, and the form doesn't keep that value today. So I'll add two fields, m_DispDepartmentCode and m_DispConstrYear. The year gets recorded after the initial load, where m_bChengeAns is already reset, and again after each period switch. The department code gets recorded after each switch that goes through. When the user says No, I write the saved value back into the control and return without calling DataDisplay. Handlers are detached before the prompt, so restoring the value won't re-enter the handler. In the period handler I re-attach events before returning. In the department handler the return sits inside a block, and I still need to check that its cleanup re-attaches the handlers on that path. When the user says Yes, or there was nothing unsaved, the reload runs as before. After it I clear m_bChengeAns and record the new current values. The period handler also records the department, because SetcmbDepartment rebuilds the combo and may change its selection.

I could keep the previous value by reading it inside some "changing" event instead. But the NumericUpDown and ComboBox change events here fire after the value has moved. Tracking the displayed value myself is simpler and matches how the form already uses flags.

After a save, btnDataEntry_Click shows the completion message but leaves the grid as it was. Rows keep whatever status they had before saving, so a second save could act on them again. I'll call DataDisplay after the message and before clearing m_bChengeAns. That way the grid reflects stored data, and the reload itself does not leave the form marked dirty.

The row-delete path sorts rows by the status in the RowStatus column. Display rows can't be deleted. Other saved rows become Removed so the save deletes them. A Created row is only hidden today, and its status stays Created, so the save probably still inserts it. Setting the hidden row's status to Display makes the save skip it, since a Display row is left alone on save. I'll update the comment above that branch to say this.

For tests: edit a cell, then change the period. Answering No should bring back the previous period and leave the grid and the dirty flag untouched. Answering Yes should reload the grid and clear the flag. Changing the period with no edits should not prompt at all. The department combo needs the same three cases. Saving should redisplay the grid and leave the form clean. Adding a row, deleting it and then saving should write nothing for that row, while deleting a saved row should still remove it from the stored data.